The forms code no longer compiles against the current shared types. The message button's action still uses a short name for the dot-matrix OLED mode, and that name does not resolve in this namespace. The label position for grid and GUI buttons is still set from an old integer text-position constant. The code should build again, and message buttons and button labels should behave as before: messages animate and labels sit below their buttons.

When the send-message function is set on a GUI button, the code sets gi.mFncSet.Act to DotMatrixOledTable.Mode.ANIMATE using the short name. That type now lives in be.cyladex.oledtable.oledtable, so from be.cyladex.prosoft.forms it needs a qualified name or a using directive. I'll write the full name at the one place it is used. A using for the whole oledtable namespace could drag in other names that clash with types this form already uses. The cast to byte stays as it is. Before settling on this, I should check that nothing else in the file still refers to the unqualified name.

In two places, one where a GUI button is recalled and one where a grid button is built from an icon, mTextLoc is set to an int cast of GuiButtonLabel.TEXTPOS_BELOW_BUTTON. mTextLoc now probably takes a GuiLabel.Loc value, so I'll assign GuiLabel.Loc.Bottom directly and drop the int cast. What I still have to check is that AddSmartGuiButtonLabel and the label drawing code read Bottom as "below the button". Otherwise labels would move without anyone noticing. A test should build a grid button and a recalled GUI button and assert that mTextLoc is Loc.Bottom and the label ends up under the icon. A second test should assert that a send-message button keeps Act equal to the ANIMATE byte.